The detailed armoury item view is meant to hide the stat bars for mask items, but its check uses ArmorSlot.Mask. The slot that mask items occupy is ArmorSlot.Face. Face-slot items should show no stat bars, and every other slot should keep showing them.

Today the view builds a UserArmor for the displayed item if needed. Unless the slot equals ArmorSlot.Mask, it reads the equipped armor's modified Armor and Camouflage values, defaulting to 0 when nothing is equipped, and draws the comparison bars. The comment above the check describes the intent: "Mask items show no stat bars at all." The slot enum names that slot Face, so the check points at the wrong member. It probably fails to compile, or otherwise never matches a real slot. The same pass over the project also fixes Constants usage elsewhere.

I'll compare against ArmorSlot.Face and leave the comment as it is, since masks are what go in that slot. I could add a Mask alias to the enum instead, but a second name for one slot invites the same mix-up again. Other references to ArmorSlot.Mask in the project still need a look. A test should pin down two cases. A Face item shows no bars. Items in other slots still compare against the equipped piece, with 0 when the player has nothing equipped.